The Chrysantheautumn plant wrapper has no stored native method handles for Awake, AttributeEvent, AnimLight or its constructor, so its calls into the native game have nothing to dispatch through. The class needs these handles so its wrappers work like the other plant and zombie classes.

Chrysantheautumn's wrapper methods such as the Awake override are declared with CallerCount and CachedScanResults attributes. They probably refer to per-method native pointers by name, but the class declares no fields to hold them, so it cannot compile or dispatch correctly. The sibling classes in this group (HypnoGarlic, JalapenoZombie, IceShroom, DoomSeed and others) are being fixed the same way. Each gets one private static readonly IntPtr per native method, named on the pattern NativeMethodInfoPtr_<Method>_<Access>_<Modifiers>_<Return>_<index>. I follow that pattern here and do not introduce a shared lookup table.

For this class that means four pointers: Awake, AttributeEvent, the private AnimLight, and the constructor. The names must match exactly what the static constructor assigns and what each wrapper reads. I still need to check that the static initializer fills all four after the class pointer is set. A test should confirm that each pointer is non-zero after type initialization and that calling Awake reaches the native method.